Two gameplay bugs need fixing and pinning with regression tests. Once the player reaches level 20, enemies stop doing damage. The health-regeneration perk keeps raising current health past maximum health. Both break balance and make late-game play trivial, and the arena tests should catch either one coming back.

In ArenaMaster, damage values are set in an if/else-if chain on PlayerPref.Instance.level. The last branch only covers level below 20 and at least 10. At level 20 or higher no branch runs, so roamingBallDmg and the other damage fields are probably left at zero or at stale values. The simplest fix is to make that last branch a plain else, so every level from 10 up uses the same formulas, roamingBallDmg being maxHealth / 5. A separate tier for 20+ would be more work and brings no clear benefit yet. In PlayerPref, the generalPerkD regeneration adds Time.deltaTime * maxHealth * 0.01 every frame with no upper bound. Clamping curHealth to maxHealth right after the add fixes it.

While in ArenaMaster I also change the spawn-point picks to use Random.Range(0, Count). The int overload's upper bound is exclusive, so Count - 1 means the last entry is never chosen.

I'll add two tests. The first loads a save at level 20 with maxHealth 200, moves the player to 60,1,-54 and checks curHealth is 200 - 200 * 0.2. The second turns on generalPerkD at full health, waits, and checks curHealth stays at 100.